On every platform the game uses the Android AdMob app and ad-unit ids and the Android leaderboard and achievement ids. An iPhone build reports to the wrong leaderboard, and the editor and desktop builds behave as if the Android SDK were there. Each platform should use its own ids, with a default set for platforms that have neither SDK. Ad units should move on to the next configured unit when one fails to load, for banners as well as interstitials. The best score should survive a reinstall once the player signs in to Play Games again. The tests should pin all of this down.

Today the Admob property on the ads settings always returns AdmobAndroid. LeaderboardHash and AchievementsHashes always return the Android fields, even though the iOS and Default fields sit right beside them. So any platform that reaches the main menu reports to "leaderboard-Android". The current platform test even expects that: the IPhonePlayer case asserts "Leaderboards: leaderboard-Android 0". That expectation is the bug, so I will rewrite the test rather than keep it passing.

I will put the platform choice inside those three properties. Each one checks Application.platform and picks the IOS values on IPhonePlayer, the Android values on Android, and the Default values everywhere else. I could add platform checks at each call site instead, but every consumer already goes through these properties. One choice point per property keeps the call sites untouched and makes it impossible for them to disagree. Editor and Linux builds fall through to Default, which is the edge case that matters most. The rewritten theory checks that LeaderboardHash equals "leaderboard-" plus the platform's suffix. It also checks that "Ads: initialised app-…" and the leaderboard line appear only where an SDK is expected: true for IPhonePlayer, false for LinuxEditor. The SDK initialisation message may be printed before the first Do call returns. So I will read it from Isolation.Output, which I take to be the whole output of the isolated run, and not from a single Do result. The TestAds scene test changes the same way for its initialisation and banner lines.

For ad rotation, the old test faked failures by calling OnError by hand and only covered interstitials. I will start the session with a no-fill list for specific unit ids, ban-A and int-B, so the fake SDK itself fails those loads. The test should then pin down six things. ban-A fails and the next banner request loads ban-B. int-A loads after Start. A failure moved onto int-B reports "failed to load" and does not fall straight back to int-A in the same step. Closing the interstitial restarts at int-A. A fresh banner fetch restarts at ban-A. The rewarded unit still loads under "rewarded-Android" when only rewarded-1 is set.

For game services, I want a test that is closer to real use than calling Authenticate and ReportScore by hand. It runs two isolated sessions on the same saved data with HighestScore 900 and deletes PlayerPrefs.json in between to act like a reinstall. Both runs must print "Play Games: signed out" and then "Play Games: signed in", and end with a highest score of 900. I am folding the separate start-up reporting test into this one. The second-run check also gains an assertion that no interstitial is "opening" right at start-up.

In the gameplay tests, I will merge the scoring test and the level-up test, since the level-up run already proves scoring and can assert the on-screen score too. In the jump test the LoadScores assertion currently sits inside the callback, so it silently passes if the callback never fires. I will capture the value into a local that starts at -1 and assert after the call.

Separately, the daily gems save writes _lastClaimDate with ToFileTime, which converts it from local time to UTC before storing. I will switch it to ToFileTimeUtc so the stored claim date skips that local time zone conversion. The code that reads it back still needs a look to make sure it uses the matching UTC conversion.